On an xClientTCP, if WriteQueued is called before the client has connected, that write fails. The client must still work normally once a connection is made afterwards: a later WriteQueued should reach the server intact. A failed early write must not leave the client stuck or unable to send, and the "lost" payload must not show up later.

The only change here is a new test, so I am pinning down behaviour rather than reshaping the code. What worries me is WriteQueued's internal state when a write fails while disconnected. If a write is already marked as in progress, or the failed buffer stays queued, later writes could stall behind it or resend the stale bytes. I still need to read WriteQueued to see exactly what it does on failure; from outside I can only assert the result.

The test starts an xServerTCP on a free loopback port and gathers every byte the peer receives under a lock. It calls WriteQueued("lost") before connecting, then connects with BeginConnect and waits for OnConnectHdl. Next it writes "hello" and waits until at least five bytes have arrived. The key check is that the received content equals exactly "hello": that catches both a stalled queue (timeout) and a replay of "lost" (extra bytes). Waits are bounded at 5000 ms, and the server is stopped in a finally block so a failing assertion does not leak the listener.